The aligned local-integration code in StackService no longer builds against the current data types. ArtifactRecord, AlignedSource, the local-integrate request and TargetKey expose their members under different names now. The target-reference lookup also hands back the reference record itself rather than its id. Until these call sites match, desktop stacking cannot compile. The code must read the same values as before: star statistics, median and MAD, frame ids, calibration masters and scales, filter and group label. Reference resolution, filter matching and noise scaling must behave exactly as they do today.

Today this part of AlignedIntegration reads ArtifactRecord through members such as rId, rFilter, rMedian and rMad. The nine quality fields that feed Quality.SourceStats (rStarCount through rIsolatedFwhmX) are read the same way. It reaches calibration masters through s.Calibration, the filter through request.Filter, and the group label through key.EquipmentGroupId. None of those members exist on the types as they stand now. The record exposes short members whose names do not explain themselves: bux for the id, bvo for the filter, bxc for the median light level, bxe for the MAD or sigma. The calibration spec on AlignedSource is Spec, the request carries FilterName, and TargetKey's first component is Source. Sibling code that builds ArtifactSummary and NormalizationStats already reads bxc and bxe as median and sigma, so I take that as the mapping to follow.

The least obvious part is sourceStats. Quality.SourceStats is positional, so each argument has to land in its old slot: star count, mean, std dev, defocus RMS, FWHM X, median, MAD, isolated defocus, isolated FWHM X. The new names are unclear, so I check each one against the record definition before I commit. I am confident about median as bxc and MAD as bxe. The others I map from the field order on the record. A slip here would not fail to compile, because most of these are options of double. Instead it would quietly skew quality weights, and that is the real risk in this change.

Projections.resolveTargetReference now returns FSharpOption<ArtifactRecord> instead of an id. The rest of the method expects a referenceId string and then looks the record up in the catalog. So I keep that flow. I resolve the record only when ReferenceId is blank, project it to its id through bux, and then let the existing catalog lookup run. I could use the resolved record directly and skip the second lookup. That would fork the logic between the blank and explicit paths, though, and the explicit path still needs the catalog. Keeping one path preserves the "unknown id means the whole set is None" behaviour.

The edge cases matter here. A blank ReferenceId with no stored reference must still give a null referenceId and so a null result. An explicit ReferenceId must skip resolution entirely, so resolvedReference stays null on that branch and is never read. The filter comparison stays ordinal and case-sensitive. A null requested filter includes the reference only when its filter is also absent. The MAD fallback to refMad, which gives a noise scale of 1, has to keep using the same field the dbg surfaces use, so both read bxe.

The other places that touch these types need the same renames. These include the sidecar star loading, readL1Frame, the l1CellStats star lookup, sessionCalibration.TryGet, and composeCalibratedInPlace's bias, dark and flat scales. Related closures elsewhere in StackService, such as the weight and label selectors, already read Record, Spec and the new field names, so this file has to agree with them. I still need to check that AlignedSourceFactory and frameCalibrationSpecOf accept the new types unchanged.

A test should pin down several things. The first is that sourceStats built from a record with distinct values in every quality field yields a SourceStats whose fields match the old order. The second is that a blank ReferenceId with a stored target reference selects that record as the reference. The third is that an unknown explicit id yields null. The test should also check that filter inclusion holds for matching, mismatched and both-absent cases. Finally, a source with MAD 4 against refMad 8 should still scale by 2.